The entity code still reads and writes the fire-penetration-confirmed flags through SearchPanelConditionInfo's get_/set_ accessor methods, and shading settings are not bound to the ValleLia.Tools type. Both should be brought in line with the project's current APIs so the entity code keeps building against them.

Right now the property getter calls searchPanelConditionInfo.get_FirePenetrationComfirmed(key, new EntityKey(ExternalID, ID)). The setter creates a SearchPanelConditionInfo when needed and then calls set_FirePenetrationComfirmed with the same key pair and the value. Those get_/set_ method names don't match the indexer-style access this class is moving to, so I'm switching both sides to a two-argument indexer, searchPanelConditionInfo[key, new EntityKey(ExternalID, ID)]. Related files make the same kind of accessor change, for example Expressions[j][i]. The null handling stays the same: the getter returns false when there is no info object, and the setter creates one lazily.

I'm also adding an alias that points ShadingSettings at ValleLia.Tools.ShadingSettings. That probably avoids an ambiguity with a same-named type in another imported namespace, and it still needs a look. I should confirm that SearchPanelConditionInfo really exposes a settable indexer with a (key, EntityKey) signature. A test should check that setting the flag and reading it back round-trips, and that an unset entity still reads false.